The gravity point error report lists the wrong element ID for elements that lack something, such as a material. It should list the ID of the element that actually has the problem, so users can find and fix the block without a material.

Right now the `Log<TMissing>` overload takes a tuple of ElementId, FamilyInstance and the missing component. It writes `problem.Item1.IntegerValue` as the element ID of the log item. The doc comment also says the element is Item1. The document, however, is taken from `parentElement` and otherwise from `problem.Item2`, the FamilyInstance. From the report I expect the ID of the element lacking the material, for example 131. Item1 is probably not that element, which would explain why the wrong ID shows up. So I'll take the ID from `problem.Item2?.Id`, use -1 when Item2 is null, and fix the comment to match.

Using -1 for a missing value matches how `parentElement` is already handled, and it means a null instance does not throw. The way callers fill the tuple still needs a look, to confirm Item2 is really the offending element. A test should run the manager over a beam and a block without a material, then check that the view model reports one created item, one warning, ElementIdInteger 131 and "Material" as the missing component.